Several combat calculations in the unit controller give wrong results. On machines whose locale uses a comma as the decimal separator, the armor health constant is misread, so armor mitigation breaks. Buffs ignore the direction the caller passes, so knockback-style effects lose it. Damage mitigation sometimes uses the impact's AoE damage instead of the hit's actual damage. The off-hand one-shot estimate uses main-hand weapon stats. All of these should use the correct values.

In RecalcDefDamage, `_armorHealth` is lazily loaded with a plain `float.TryParse`, which follows the current culture. With a comma-decimal locale a value such as "0.5" fails to parse and `_armorHealth` becomes 0, or parses to a different number, so `GetArmor() * _armorHealth` is wrong. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so the constant reads the same everywhere. Changing the constants data instead would not help, because the parse would still depend on the locale. `AddBuff` accepts `dir` but passes `Vector3.zero` to `_buffs.AddBuff`. The fix is to forward `dir`. Callers that relied on the zero vector probably need a look.

In the impact path that is not immune, mitigation is computed from `impact.AoeDamage` and overwrites the `damage` value already worked out in that branch. For a non-AoE hit that is probably zero or unrelated, so I'll pass `damage` through. In the one-shot estimate, the surrounding code probably scores the off-hand attack, yet it reads `_mainHand.Weapon` and `_eqMainHand.Upgrade`. I'll switch to `_offHand` and `_eqOffHand`, keeping the null check on the equipment. Whether `_offHand` can be null there still needs checking. Tests should cover parsing the constant under a comma-decimal culture, `dir` reaching the buff, mitigation on a direct hit with a different AoE value, and a one-shot case where the two weapons differ.